The proxy's printer status enum does not match what the printer service and this driver use. Its members (Print, Queue, Edit, Spooling, OutOfMaterial and so on) describe job and queue states, not printer states. The driver's status table refers to names such as STATUS_IDLE, STATUS_MAINTENANCE and STATUS_EJECTING_MATERIAL that the enum does not have. Printer status therefore cannot be read or translated into the generic printer state. The enum needs to carry the states the job manager actually sends, plus the printer states the driver names, so the status mapping builds and reports correctly.

Today ePrinterStatus has sixteen members, Print = 0 through OutOfMaterial = 15. That set looks like a job lifecycle: Queue, Edit, Spooling, Scheduled, Archive. It is not a printer condition. The driver's Convert table in PrinterDriverPJ is keyed on ePrinterStatus, but it uses names such as STATUS_UNLOADING_BUILD_MODULE, STATUS_PRODUCTION_ON_HOLD, STATUS_IDLE, STATUS_EJECTING, STATUS_ERROR_RECOVERY and STATUS_FILLING_MATERIAL. None of these exist on the enum, so that table cannot resolve against the proxy type. The sibling proxy enums are in the same state: eTrayState, eTankType, eUploadFileError and eErrorCode all carry names and numbering that do not line up with the service. I am correcting them together in this namespace.

The fix is to rebuild ePrinterStatus in two blocks. The first block is the states the job manager sends, in its order: Disconnected = 0, GettingConnectedToPrinter, Opened, Prepareing, Prepared, Printing, Pausing, Paused, Aborting, Aborted, Completing, Completed, CompletionSuccessfulConditional, and Error = 13. After that, starting at 14, come the printer states the driver itself names: PRINTER_IDLE, PRINTER_INITIALIZING, and the STATUS_* series up to STATUS_EJECTING_MATERIAL = 29. I add a short comment to mark where the two groups meet. The spelling "Prepareing" is odd, but I keep it exactly. With EnumMemberAttribute and no explicit Value, the member name is what goes over the wire, so renaming it would probably break deserialization.

Another option would be to keep the old members and just append the STATUS_* names after OutOfMaterial. I reject that because the low range would still describe job states the service does not send for a printer. The integers would also disagree with what the job manager emits. Getting the service-facing values right matters more than preserving the old member names.

The table itself needs some edits. There is no STATUS_PRINTING or STATUS_PAUSED in the new set, so those entries key on Printing and Paused from the job-manager block instead. The operator-intervention entry maps to GenericPrinterState.Error rather than ErrorState, and the comments say unmapped statuses fall back to Unknown instead of Undefined. Whether GenericPrinterState really has Error and Unknown members, and any other callers that compared against the removed names (Ready, Idle, OutOfMaterial and the rest), still need a check across the project. The integer values shift for every surviving concept, so anything that persisted or logged raw numbers will read differently.

A test should run Convert on each key in the table and check the generic state it returns. That includes Printing and Paused, which now come from the job-manager block. It should also pass a status with no entry, for example Opened or Disconnected, and confirm that Convert returns the Unknown fallback without throwing. A serialization round-trip of a couple of members, including Prepareing and one STATUS_* value, would fix the wire names in place. A separate check that Disconnected is 0 and STATUS_EJECTING_MATERIAL is 29 would catch reordering.